The file header version is set with bare magic numbers: 100 for ordinary files and 110 for "Live" files. This happens in several places, so it is easy for them to disagree. The values should come from one named definition, so every setter uses the same meaning and a future version can be added safely.

In this file, both constructors build an FCRequest from ftRequest_ and then set m_ftData.m_fHeader.FileHeaderVersion to the literal 100. The one that passes true to FCRequest does the same. Elsewhere, the header-filling code picks 110 when m_tblFile.FileType equals "Live" and 100 otherwise, and only a comment explains what the numbers mean. Nothing ties these literals together, so a change in one place can silently drift from the others.

I'm replacing the literals with a FileHeaderVersion enum that has ORIGINAL_FILE_HEADER and LIVE_FILE_HEADER members, and casting to int. FileHeaderVersion stays an int property, so the header layout and stored values don't change. The other site refers to it as Common.FileHeaderVersion. Here I write it unqualified, which probably depends on a using directive for Common, and I need to check that it resolves. A test should confirm that both constructors still produce 100, and that the Live and non-Live paths still produce 110 and 100.